The BISoftware enum uses several names for the same product. SAP BusinessObjects alone shows up as SAP_BUSINESSOBJECTS, SAP and BOE, and the other members mix casing styles. This makes comparisons easy to get wrong. Each product should have one consistently named value, and every check across the data-compare test plans should use it.

In this view model, the session cookie for a report is created only when the matching connection (BICONN_ID_ONE or BICONN_ID_TWO) is present and its BI_Type.softwareType equals BISoftware.SAP_BUSINESSOBJECTS. Elsewhere the same product is checked as SAP or BOE, and Tableau and PowerBI use mixed casing. Because the enum is being collapsed to single upper-case names such as BUSINESS_OBJECTS, TABLEAU, POWER_BI, COGNOS and BI_PUBLISHER, the old member names stop existing. Every comparison has to move to the new name, or the code won't compile. I'm not adding aliases for the old names, because that would keep the ambiguity the cleanup is meant to remove.

Here I only swap SAP_BUSINESSOBJECTS for BUSINESS_OBJECTS in both cookie checks. The null guards stay as they are. Any remaining references in files I haven't touched still need a search, and so does persisted data that may hold enum values by name or number. A test should confirm that a BusinessObjects connection still triggers CreateUsersCookie and that other connection types do not.